The per-type getters in OrdnanceWave (getFighters, getBombers, getAssaults, getThunderhawks, getTorpedoes, getBoardingTorp) each store their FindAll result in a throwaway local called le_list before returning it. The same temporary-then-return pattern turns up elsewhere in the codebase under names like badaboum, intReturn and floatTable. These extra locals and odd names add noise and make simple accessors harder to scan. The code should be cleaned up so each getter returns its result directly. Behaviour, including skipping null entries and matching on ordnance type, must stay exactly the same.

Each of the six getters calls ordnances.FindAll with a lambda. The lambda returns false for a null entry and otherwise compares ord.GetComponent<OrdnanceProfile>().type against one ordnanceType value: fighter, bomber, assault, thunderhawk, torpedoe or boardingTorpedoe. The result goes into a local le_list that is returned on the next line. The local adds nothing. It is never inspected or changed, so it is only clutter. This is a readability pass, part of a wider sweep removing the same pattern in the color, vector and ordnance-count helpers.

I will return the FindAll expression directly and leave each lambda body as it is. The lambdas are written unevenly: some use braces around the else, one has a bare else return, and some have no else at all. I could make them uniform or fold the six methods into one helper that takes an ordnanceType. Both would touch more than this pass needs and widen the review, so I leave the predicates alone and remove only the temporaries. FindAll still returns a fresh List<GameObject> on each call, so callers that change the returned list still won't affect ordnances.

The edge cases are the same as before. Null entries in ordnances are still filtered out before GetComponent is called. An entry without an OrdnanceProfile would still throw exactly as it does now. An empty wave yields an empty list, not null. No callers need to change, because the signatures and return types are untouched. A test should fill a wave with a mix of types plus a null slot and assert that each getter returns exactly the matching objects in their original order. It should also check that changing a returned list leaves ordnances unchanged.